When a hero finishes while its player still has rolls left, another hero's status icon gets selected. If that other icon comes before the finished hero's own icon in the player's status list, the finished hero's icon stays on screen. It should always disappear.

In the `state.Complete` branch of HeroBehavior, I walk the children of the player's "HeroStatus" view. The branch that matches this hero's own status view destroys it. For any other view, if the sticks manager still has `RollsLeft > 0` or a non-empty `Rolls` list, I call `ClickEffect()` on that view and then `break`. That break is the bug. When an earlier sibling such as Status11 gets selected, the loop stops before it reaches this hero's icon, so the icon is never destroyed. Its removal depends on the order of the siblings.

I'll drop the break. Instead, a local flag records that another status has already been selected, and that flag is added to the condition. The loop then always runs to the end, so the own icon is always destroyed, and no more than one other status is clicked. Moving the destroy ahead of the loop would also work, but the flag keeps the change small.

The test puts Hero12 next to the exit, selects Status12, rolls, and exits. It then waits until Hero12 is gone. It should check two things: Status12 no longer exists, and Status11 ends up in `HeroStatus.state.Active`.